The Mob code picks scene layers with focus constants such as Data.FOCUS_2. Elsewhere the same layers are identified by raw integers or by other means. This makes it hard to tell which layer the opening fog, the hero bed, or the hero-start area lookup belongs to. Layer references should use one consistent, self-describing identifier across the project, with no change in behaviour.

Right now Mob indexes o.layer with Data.FOCUS_2 in three places. Two are in the opening sequence: one instantiates the op_opening_fog prefab, which supplies the Animation, and one instantiates op_hero_bed, which supplies the SpriteRenderer. The third is the HERO_START case, which looks up the current area's transform by name. The same layer concept also shows up in Hero, as Data.FOCUS_0 and the bare literals 4 and 5. Layer indices are scattered between Data constants and magic numbers, and that is the real problem. I'm moving these reads to a layer enumeration, casting (int)eLAYER.LV2 where an integer index is needed. I'm not changing the o.layer array or Data.Focus() signatures for now. That would touch far more code, and the cast keeps this a mechanical substitution.

The risk is a value mismatch. eLAYER.LV2 must equal whatever Data.FOCUS_2 held, or the fog, the bed and the area lookup will attach to the wrong layer. I need to check the enum's values against Data before swapping. Other files get the same treatment, including Hero's LV0, LV4 and LV5 comparisons. A check should confirm that the opening fog and the bed still spawn under the same layer transform, and that HERO_START still finds its Area.